The contrast stretch routine in this utility class is hard to read and review because its local variables have misleading names. The lower and upper histogram cut-off indices are called `in1` and `iSecondMaximum`. The tail pixel count is called `one_percentOfImage`, although it is not one percent. The stretch percentage is `tam`, and the loop bound holding the image height is named `width`. I want these locals named for what they actually hold, so the method's intent is clear. The stretched output must stay exactly the same.

Today `stretch()` sets a percentage of 10 and derives a pixel count as width times height times that percentage over 200.0. With the percentage at 10, that works out to about five percent of the pixels for each tail. It then walks the histogram from the bottom, accumulating until the total exceeds that count, to find the lower index. It walks down from 256 the same way to find the upper index. It returns early if the upper index is not above the lower one. Otherwise it builds a 256-entry LUT scaling `x - lower` by 256.0 over the span, clamped to 0–255, and applies it per pixel.

The names obscure all of this. `one_percentOfImage` contradicts the arithmetic. `in1` and `iSecondMaximum` give no hint that they are the low and high cut-offs. `width = image.getHeight()` actively misleads, and `tam` says nothing.

I'm renaming them to `min`, `max`, `count`, `percentStretch` and `height`. I'm not reworking the formula or hoisting the percentage to a parameter. This is purely a readability change, and any behavioral change deserves its own review.

Because it is a rename, the comparisons, the `max <= min` early return, the 256.0 scale and the clamping all stay as they are. The pixel loop also keeps `getPixel(y, x)` with x bounded by width and y by height. That argument order is worth a separate look against how `getPixel` is defined, but it is out of scope here. Nothing outside the method should reference these locals, so no other code should need touching for this.

A test should stretch a few fixed images and assert the output pixels are identical to the current output. One image should have a narrow histogram, and one should be flat so it hits the early return.